Window calls across the gift and pay pop-ups still pass bare numeric ids, such as 2313 for the voucher payment window and 7419 for the birthday gift window when it closes itself. These numbers are hard to read and easy to mistype. Every window reference should use its named id.

In this file, the buy handler opens the voucher payment window with the literal 2313. It passes a Window_VoucherPayScript.Param carrying ShopGemsItem and a null NotEnoughTip. The close path records a SpecialSellShowCollection event and then hides window 7419 by number. Nothing in the code says that 2313 is voucher pay or that 7419 is the birthday gift pop-up. A wrong digit would compile and fail quietly. I'll replace them with the named entries: WindowID.WindowID_VoucherPay for the payment window, and HotWindowType.Window_BirthdayGift for this window's own id. Sibling pop-ups follow the same pattern, picking WindowID for shared windows and HotWindowType for hot-project ones.

I assume the constants keep the same values as the literals. That needs a check in both enums, or the calls will quietly target different windows. No behaviour should change. The other gift windows, and the remaining files with literal ids, need the same treatment. A test should confirm that the voucher window still opens from the buy button, and that closing the birthday gift still hides it.